The Initialize-* spec-builder cmdlets, including Initialize-VcenterNamespaceManagementNSXTier0GatewayFilterSpec, take their verb from VerbsCommon. In the PowerShell SDK, Initialize is defined on VerbsData, so these cmdlet declarations are wrong. They should use the standard verb class and keep their exact command names and aliases.

The Cmdlet attribute on InitializeVcenterNamespaceManagementNSXTier0GatewayFilterSpec takes its verb from VerbsCommon.Initialize. Standard PowerShell defines Initialize on VerbsData, not on VerbsCommon. The file also imports EvteTo.Sdk.vSphere.Utilities. I suspect that import is either unused or is what made the VerbsCommon reference resolve, but I still need to check what it supplies. The fix is to use VerbsData.Initialize, which yields the same "Initialize" string. The registered name therefore stays Initialize-VcenterNamespaceManagementNSXTier0GatewayFilterSpec, and this cmdlet still has no alias. I'm also dropping the Utilities import, provided nothing else in the file needs it. A build will confirm that.

Writing the literal "Initialize" would also work. I prefer the SDK constant because the neighbouring cmdlets will use it too, and it keeps the verb tied to the approved list. The same correction goes into every sibling Initialize-* builder, the load balancer, network, edge and VM specs included, and their extra unused imports are trimmed as well. A test should check that each cmdlet's attribute verb is "Initialize" and that the full command names and aliases are unchanged.